In the expense list, typing something that isn't a number into a Valor cell (for example "x") leaves the cell stuck in edit mode on Mono. The user gets no explanation. The bad entry should be rejected, the old value restored, and the user told what format to use.

Today the form saves the cell's value in ValorAntes on CellBeginEdit, so that CellValueChanged can put it back when a new value is rejected. That handling never runs for non-numeric text. Mono parses the edited text against the type of the value the cell holds, which is decimal. Text like "x" fails that conversion and raises DataError before CellValueChanged is reached. With no DataError handler, the grid keeps the cell in edit mode and the user sees nothing.

I'll add a DataError handler that calls CancelEdit, which brings back the previous value, and then shows Global.Aviso with an example of the expected format, "12,50". This is simpler than reusing ValorAntes, because cancelling the edit already restores the value. The test should type "x" into Valor on row 0, end the edit, and then check that saving still works and that the pending Valor sum stays 47.5.